Tests that click a button which opens a message box currently start the click with one helper and answer the box with another. Nothing waits for the click handler itself to finish after the box is closed. As a result, the assertions that follow can run while the handler is still working, for example still saving a file or still sending commands. I want one test step that clicks, answers the box and returns only once the user action has fully completed. This would make these tests deterministic.

Today a test calls DoLater, which does a Form.BeginInvoke of the click and forgets it. It then calls AnswerMessageBox, which polls Application.OpenForms for a MessageBoxForm, reads its msgbox_text, clicks the named button, and waits until the box is no longer open. Closing the box is not the same as the handler returning. Whatever the handler does after MessageBox.Show returns is still racing the test. That could be writing Objects.txt or skipping a SetPos command. AnswerMessageBox also takes an optional timeout that callers don't really need.

I'll merge the two helpers into Answer(UserAction, Button). It BeginInvokes the action, keeping the IAsyncResult, finds and answers the box as before, and then calls Form.EndInvoke on that result. EndInvoke blocks until the handler has returned, and it rethrows any exception the handler raised. I considered keeping DoLater and adding a separate wait, but pairing the start and the wait in one call means no test can forget the second half. So DoLater goes away and the timeout parameter goes too.

Both call sites in this file need updating: the SetPos angle-target check and the SavePos save to Objects.txt. The new path tests use the same pattern for saving candidate points. Those tests should be able to assert on the saved file right after Answer returns.